The status page test only checks that the database name appears. It does not check the version. When no build stamp is applied, the version shows as v1.1.6.000101.xxxx, the date 1 January 2000. The test should fail unless the page shows a version ending in the real build date and time.

Today StatusPageShowsTheDatabase fetches the Api root, asserts a 200 status, and checks that "alratecpos@127.0.0.1" is somewhere in the body. Nothing looks at the version string. So a build that never gets its date and time stamped in would still pass. Such a build would probably show a version whose date part is 000101, meaning 1 January 2000. I want the test to tell these cases apart, so I read the body once into a local, pagina, and run every body assertion against it.

I use two assertions, because a pattern alone is not enough. The regex v1\.1\.6\.\d{6}\.\d{4} checks the shape: a six-digit date and a four-digit time after the 1.1.6 prefix. The unstamped default also fits that shape. So a DoesNotContain on "v1.1.6.000101." rules out the default value. This fixes the major, minor and patch numbers in the test, so a version bump will need this test updated. Whether the build actually writes the stamp into the assembly version is decided elsewhere in the project, and that still needs a look.